The episode data class in the user model keeps its properties (Id, IsOpen, OpenTime, FriendsHelp) settable only from inside its own assembly. Code in other assemblies needs to create and fill episode records directly. Those four properties should be settable from outside.

The class maps a table with attribute-based columns: episode_id as the primary key, opened, open_time and friends. Every property has a public getter and an internal setter. Only code in the same assembly can assign them. The ORM may still fill them through reflection, but callers in other assemblies cannot build or update an episode record. That probably includes a service layer or tests.

I could add an InternalsVisibleTo attribute or a constructor or factory method. Either choice ties the model to particular consumers or adds API for what is a plain data record. Making the setters public matches a simple column-mapped class and needs nothing else. The Id then becomes writable from outside too, so I still need to check whether any caller relies on it staying fixed. A test should build an instance from another assembly, set all four properties, and read back the same values.